When the character runs into the same Bahamut statue a second time, it is not thrown back to the statue's landing cell the way it was the first time. The first hit corrupts the statue's stored return cell. Every hit on a given statue should send the character to that statue's fixed cell and cost one life, and the statue's cell should stay the same afterwards.

When the Bahamut timer runs out, CharaControl does `destination = bahamut.GetComponent<BahamutControl>().trapDestination`. This assigns the array reference, so the character's destination becomes the statue's trapDestination array itself. From then on, whenever the character walks and its destination cells are updated, the statue's stored return cell changes with them. The first hit looks right. The next hit on that statue then sends the character to wherever it last aimed. My fix copies the two elements into the existing destination array instead of aliasing it. I could also assign a clone, but that replaces the destination array object, and other code may hold on to it. Copying in place keeps its identity and leaves trapDestination owned by the statue.

In the stage test, the second hit needs a real check. I move `flame` out of the setup lambda so the test can read it afterwards. After the first hit, the test walks into the statue again. It asserts that the character lands back on 5,0 and that life drops from 2 to 1. It also asserts that `flame.trapDestination` still reads 5,0, which catches the aliasing directly. Finally it resets life to 2 so the later steps of the stage test keep their expected values.